A configuration saved from the Train and Test page cannot be reliably reloaded for prediction. The saved N2 value does not always match the hidden layer size of the saved weights, so a rebuilt network may be inconsistent. N2 should reflect the saved weights' hidden layer size.

Right now the save path writes IsType1, then N2 taken from NN_Model.HiddenLayer, then IsSigmoid, a PopulationSize of 0, and finally the chromosome from nn.GetNeuralNetworkConfiguration() serialized as JSON. The new prediction page reads N2 back and passes it with c.W12, c.W23, c.HBias and c.OBias into the NeuralNetwork constructor. Whatever NN_Model.HiddenLayer holds is a form value that is probably not guaranteed to equal the hidden layer size of the trained weights. If the two disagree, the rebuilt network is inconsistent with its own weights.

I'll fetch the chromosome first and write N2 as neuralNetworkConfiguration.HBias.Length, since there is one hidden bias per hidden neuron. That makes the header agree with the weights by construction, and a short comment says it matches the GA weights file's meaning. The GA save path likely still needs a look for the same issue. A test should save and reload a configuration and check that N2 equals the saved HBias length.